The honor test's rank section only proves that board 0 reaches the rank view's event, with two entries and the expected Guid and Level on the first. It never opens the rank window, so a window that opens empty, shows the wrong title or ignores a change of rank type would still pass. I want the test to open the rank window the way the mini map's rank button does. It should check that the first board's title and row names appear, that choosing the second rank type switches to the ladder board with its rows, and then close the window.

Today the rank check registers a handler on `EEventType.Event_UpdateRankList` and calls `RankManager.GetRankList(0, 0)` itself. It waits up to 300 frames for a type-0 list, unregisters the handler in a finally, and asserts the count, `Guid` and `Level` of the first entry. That covers the request and the event, but the player sees neither. The window's own request on opening, the title label, the row items and the rank-type buttons all go untested. The achievement and title sections below already drive real windows, so this section is the odd one out.

I'll replace the direct call with `UIManager.ShowUI(UIInfo.RankingUI)` and let the window make its own request. First I wait up to 600 frames for `LoadingWindow.IsLoading` to turn false, because opening a window while the scene is still loading would probably be racy. Then I wait for `Game.IsOpen`, take the window's `AttributeList`, and poll `m_lstGameObj[12]`'s `UILabel` until it reads "CombatPower". A board that has really arrived and been drawn, not just the window opening, is what flips that label. After that I compare the shown names with "Tester" and "Liu". Clicking the second child of `m_lstGameObj[1]` should turn the title to "Ladder" with the same two names. That matches the ladder board the pvp test now expects when it opens `UIInfo.RankPanel` from the ladder window's rank button. I'm not assuming that panel and `RankingUI` are the same entry. I close the window at the end so the role-window steps below start clean.

Reading the rows needs a small helper, because the list is a container under `m_lstGameObj[11]` holding `RankItem` objects. The helper walks `GetComponentsInChildren<Transform>()` and looks up the `RankItem` on each object through `ComponentFactory.Inst.GetComponent`. It drops nulls, because the container and label children carry no item, and it keeps only active objects. That last filter matters: pooled rows left over from a longer board would otherwise add stale names, and it is what lets the second board's row check mean anything. The helper uses LINQ, so I still need to check that the file imports `System.Linq`.

The test should pin down the window-level result: it opens, it shows a titled board with exactly the active rows in order, and switching rank type changes the title and redraws the rows. I'm dropping the `Guid` and `Level` assertions because the window's visible output is the contract now. The row count is still covered by comparing the whole name array.